Several test files invoke non-public methods and read private fields with the same long reflection boilerplate. Each does its own GetMethod lookup with BindingFlags and an object[] for the arguments, and some keep their own private Field or Find helpers. The calls are hard to read, and the pattern gets copied again each time. The tests should drive controls through one short shared way of calling a hidden method by name.

In this test, a header click on the number column is simulated by calling typeof(DataGridView).GetMethod("OnColumnHeaderMouseClick", BindingFlags.Instance | BindingFlags.NonPublic).Invoke on the grid, with the event args wrapped in an object[]. That is the only reason the file imports System.Reflection. Other tests do the same thing for OnClick, OnCellContentClick, OnLinkClicked and private screen methods. One of them also keeps its own Field and Find helpers, even though a generic Field<T> already exists elsewhere in the test base. I am going to rely on a shared Call(target, name, params args) helper. The lookup then lives in one place and each call site shrinks to one line. After that, the System.Reflection using can go.

The helper has to find methods declared on a base type. For example, OnColumnHeaderMouseClick is declared on DataGridView and OnClick on Control, while the call target may be a derived type. So the lookup probably needs to walk up the hierarchy from the runtime type. Overloaded names could make a name-only lookup ambiguous, which still needs a look. The assertions stay the same: after the header click the rows read "OD1", "OD2", and the second row still shows "已开单".